The lining, wizard, lining-sections and table-results forms have their handler code in a VALRANO namespace. The rest of each form seems to live in DEEPEX2014, so the two halves do not join into one class. The handler halves work around this by declaring their own copies of controls, state fields and constants. This is fragile and probably blocks a clean build once the halves are aligned. Each form should sit wholly in the DEEPEX2014 namespace, with every control, field and constant declared exactly once, and behave as before.

Right now this half of FRM_linings sits in Namespace VALRANO. It declares its own state: the MyW1 wall array and the nLST index that every handler reads. It also declares a long run of WithEvents controls such as CBX_Rtop, CBX_Rbot, TXT_AsTop, RB_SoldierPile, CBX_SteelSection and ImageList1, plus the WALL_TYPE_ constants for secant and tangent piles, with values 10 through 14. The handlers, for example CBX_Rtop_SelectedIndexChanged with its Handles clause, rely on those WithEvents declarations. The sibling forms FRM_Wizard, FRM_liningSections and FRM_TableResults follow the same pattern.

The cause is the namespace. Partial class parts only merge when they share the same namespace and name. While this file says VALRANO and the rest of the form is probably in DEEPEX2014, they are two different classes. This half had to carry its own field declarations to compile at all. Once I move it into DEEPEX2014 so it merges with the other part, every one of those declarations becomes a duplicate member. So the rename and the removal have to happen together. I could instead move the other parts into VALRANO, but DEEPEX2014 appears to be the namespace the project is converging on, and all four forms are being moved the same way. Doing it in one direction keeps them consistent.

Deleting a declaration is only safe if the merged class still has an identical one elsewhere, and I still need to confirm that for each member. MyW1 must be an array of Wall. nLST must be an Integer. The WALL_TYPE_ constants must exist with the same values, 10 through 14, because other code probably compares wall type codes against them. Every control must still be declared WithEvents, or the Handles clauses will not bind. Access levels deserve a look too. Some controls here are Private WithEvents and some are Friend. If the surviving declaration is narrower than what outside code uses, for example something reaching into CBX_SteelSection, that code will break.

The XML summaries for MyW1 and nLST stay behind with no members under them. They describe an invariant that still matters: nLST must point at an existing wall before any radio or combo event fires. They should end up next to wherever those fields are actually declared. The Elegant.Ui import is still needed by the remaining handlers. I also need to search the project for references qualified with VALRANO, such as VALRANO.FRM_linings or its constants, and update them to DEEPEX2014.

Testing starts with a clean build: no duplicate-member errors and no unresolved Handles targets in any of the four forms. Beyond that, opening the linings form and changing CBX_Rtop or the other radio and combo controls should still update the wall at nLST, which proves the events are wired to the merged class's controls. Any check that reads a WALL_TYPE_ constant should still see the same numbers it saw before.